The combat engine keeps all of its per-battle state (round, phase, mana, rerolls, used and exerted heroes, petrified and spent faces, cantrip queue, relay progress, counterattack budgets, spawn counter and so on) in a field whose name is a single letter, `_s`. That name tells a reader nothing and makes the many partial-class files harder to scan and search. The field should get a descriptive name that says it holds the battle state, used the same way across every part of `CombatEngine`. Nothing about combat behaviour, events, or the public surface should change.

Right now every read or write of the battle's mutable state goes through `_s`, which holds a `BattleState`. The copy constructor clones it with `source._s.Clone()`, and public properties like `TotalMana`, `CanEndTurn`, `PendingCantripHeroId`, `State` and `Relay` read from it. Nearly every mechanic in this file also touches it: the unavailability check reads `Phase`, `Used`, `Exerted`, `Petrified` and `Spent`, the die value adds `Growth`, `Round` and compares against `LastDieValue`, rolling queues `Cantrips`, resolving a face adjusts `Mana`, `Rerolls` and `Phase`, relay tracking updates `RelayHeroes` and `RelayDamage`, shield gain and counterattacks update `Counters`, cleansing removes entries from `Petrified`, `NewId` increments `Spawned`, and `EndRound` checks part expiry against `Round` and resets `Mana`.

The code works. The trouble is readability. A one-letter name stands out badly next to the other fields such as `_random`, `_catalog`, `_events`, `_undo` and `_heroes`. It also makes text search for the state almost useless, because `_s` shows up inside other identifiers. I'm renaming it to `_state`. It's short, it matches the `BattleState` type, and it reads well at the many call sites.

I did think about a longer name such as `_battleState`, because the public `State` property already exists and returns a `CombatSequenceState`. But `_state` versus `State` is an ordinary private-field versus public-property pair, and the type name already says which state it is. I also thought about a bigger restructuring, like exposing the state's parts through properties or wrapping the collections. That would change how the clone and undo logic handle `BattleState`, and it mixes a behaviour-bearing refactor into what should be a pure rename. So this is a mechanical rename and nothing else: the expressions, their order and the emitted events all stay the same.

Because `CombatEngine` is a sealed partial class, the field declaration and its users are spread over several files. The declaration and the copy constructor live in the main part, and this file holds the ability, damage, boss-part and end-of-round logic. Every reference has to move together or the build breaks. The compiler will flag any `_s` I miss, so a clean build is a decent completeness check. I should still search for `._s` on other instances, such as `source._s`, since those are easy to overlook. I'll also look for reflection or test helpers that reach the field by its string name. That probably doesn't exist, but it would fail at runtime, not compile time.

There are some spots where a careless search-and-replace could go wrong. `_s.RelayDamage = _s.RelayUsed = false` and the tuple swap of `Exerted` and `ExertNext` in `StartRound` must keep their exact form. `++_s.Spawned` in `NewId` must stay a pre-increment, so the first id remains `prefix_1`-style and the uniqueness loop is unchanged. Nothing about the clone semantics changes either: the copy still calls `Clone()` on the source's state.

For tests, the existing combat suite should pass untouched, and that is the real assertion that the rename is behaviour-neutral. If anything is worth pinning down, it's that a copied engine keeps an independent state. A test could mutate mana or the round on the copy and check that the original's `TotalMana` and `State.Round` don't move. A seeded battle that emits the same event sequence before and after the rename would also confirm nothing shifted.